The public Code39 checksum helper in the EvteNix namespace is spelled `Code39check`, which breaks .NET PascalCase naming. It should be called `Code39Check` everywhere, and wrappers that forward to it should keep working. Callers need a consistent, predictable name.

`EvteNix.Code39F.Code39check` is a static method that returns its input with a checksum and start and end characters appended, or an empty string when the input is empty or invalid. The lowercase "c" is out of line with the wrappers that call it, which are already named `Code39Check`. That covers the `CRUFLRalbeLia` wrapper here and the one in `RalbeLia`. I'll rename the definition in each `Code39F` implementation and point every forwarder at the new name. The call sites won't compile until they match, so the build itself tells me if one is missed. I'm not keeping an obsolete alias because the wrappers are the public entry points. Other callers still need a check, though.

While I'm in these files I'll also give the loop variable over the encoded bytes one name, `byteValue`. Right now it is `bytesOfB` here and `byt` elsewhere. Behaviour doesn't change: bytes below 32 or above 126 are still escaped, with "^x" here and "<" in the other file. A test should pin down `Code39Check` output for a valid string and for an empty input.